The UI managers pass bare numbers like 1004, 13 and 1230 to HeroGlobal's GetLocalText, and bare indices like 0, 1 and 4 to PlayBgm and PlaySound. Nobody reading or reviewing those calls can tell which string, track or sound is meant without checking the tables, and a wrong id goes unnoticed until someone sees the screen. The adventure screen and the other managers should refer to localized texts, background music and sound effects by meaningful names. What players see and hear must stay exactly as it is now.

In the adventure screen's open handler, the title and close button read GetLocalText(1004) and GetLocalText(13). When an adventure starts or resumes, the code checks whether gameInfo.id_ is 4, 9 or 12. If it is, it calls PlayBgm(4), and if not, PlayBgm(1). When the screen closes, it calls PlayBgm(0), but only if myHeroInfo_g.hp_ is above zero. Only the comment on the boss check says what track 4 means. Apart from track 0, which the closing comment calls lobby music, the other numbers are unexplained, and the same ones show up in the result, shop and item build-up managers.

I'll add named constants next to the tables they index. Text ids go on HeroGlobal, and BGM and sound indices go on HeroGameMainManager, since that's where PlayBgm and PlaySound live. The three tracks get names for boss, adventure and main, and 1004 and 13 become adventure and exit. An enum would read nicely, but GetLocalText and PlayBgm take ints everywhere. Switching to an enum would mean changing those signatures and every caller, while int constants drop straight into the existing calls.

The boss check on id_ 4, 9 and 12 stays literal. Those are adventure ids, not track indices, and this work is only about names for texts and audio. Each constant must hold exactly the number it replaces. The result, shop and build-up managers use their own ids, such as 1230, 2720, 10, 11, 1005, 1602 and sound 13, so those need constants too. Text 13 is shared as the close label on the adventure and shop screens, so one constant should serve both. A test would compare each constant's value with the old literal and check that the adventure screen still loads the same title and exit labels and picks the same BGM per adventure id. The alive-only resume of the main track must still hold.